The GUI and gameplay scripts have naming problems that make them harder to read. The HP-changed handlers take parameters called "heal" and "maxHeal", which sound like an amount healed rather than current and maximum health. A region is labelled "B.CORE". Some comments say "the shown code". I want these names and comments to say plainly what they mean, so that readers do not misread how the hearts and the coin display behave. Behaviour must not change.

In the tutorial GUI manager, EVENT_OnCharacterHPChanged receives (heal, maxHeal). It hides each heart whose index i is at or above maxHeal. It shows the rest and sets a heart to fullHealthSprite when i is below heal. The logic is right, but "heal" suggests a delta, not the current HP. I'll rename the parameters to health and maxHealth and update the comment, which walks through the example of 2 of 3 hearts giving full, full, empty. The same signature is used by EVENT.EventCharacterHPChanged and by GUILevelManager's handler, so I'll rename those in the same pass to keep the event contract consistent. Renaming is safe because C# delegates bind by position, not by parameter name. The "B.CORE" region becomes "CORE", and GUIStartScreen's "B.CORE" region becomes "CORE" too.

The coin comment should say directly that the pickup is not added to SavedData here. I am only clarifying the wording and not changing what it describes. Nothing here should change what happens at runtime. A test should still pin the heart states: indices at or above maxHealth are inactive, indices below health are full, and the ones between are empty. It should also confirm that the coin label shows SavedData.totalCoin plus the quantity picked up.